RoundUp and RoundDown give wrong results when a value already sits on the requested number of digits. RoundUp(3, 0) returns 4 and RoundDown(3, 0) returns 2 instead of 3. Values that are already rounded should stay as they are, so these helpers can be trusted as a ceiling and a floor to a given number of digits.

Right now RoundUp adds half a step, m / 2, and passes the result to Math.Round. RoundDown subtracts half a step instead. That works for 1.21 or 1.29. But a value that is already on a step boundary becomes an exact midpoint, and Math.Round settles midpoints to the even neighbour. So RoundUp(3, 0) goes up to 4, while RoundUp(2, 0) stays at 2. The direction depends on parity, which makes the result both wrong and inconsistent. Nudging by a smaller amount than half a step would only move the problem elsewhere.

I will round to the digits first, then compare the result with the original value. If the rounded value r is below the original, RoundUp adds one step. If r is above it, RoundDown takes one step off. I round again after that step to remove floating noise. Otherwise r is returned unchanged. Negative values then behave like a ceiling and a floor. Tests should check RoundUp and RoundDown of 3 and 2 at 0 digits, RoundUp(1.21, 1) = 1.3, RoundDown(1.29, 1) = 1.2, and RoundUp(-1.21, 1) = -1.2 and RoundDown(-1.21, 1) = -1.3. Along with this, I'm clamping the variance in the standard deviation helper at zero. Floating error can leave equal values with a tiny negative variance, and Sqrt of that gives NaN.